The Report Center has no sales contract listing for prospects. Sales managers need to see which contracts were started in a date range and filter them by prospect and customer range, contract status, sales rep and contract type. They also want to sort the list, choose summary or detail, or look up a single contract number. Today this has to be pieced together by hand. The wanted outcome is a report whose options cover these choices and whose output lists only the contracts that match them. It should also show each contract's status description and sales rep name.

The Report Center already has prospect reports, and this test file exercises them end to end with ReportCenterRun.Export. It seeds company tables with Comp, sets options on the user control, and checks the exported text. The earlier test asserts that unrelated prospects such as "Maybe Motors" stay out of the output. There is nothing yet that lists prospect contracts from CONTH, so I am adding an options control, ucProspectContractListing. It has From/To start date pickers, prospect and customer ranges, a contract number box, and ticked grids for status, sales rep and contract type. It also has radio groups for summary or detail and for the sort.

Status choices come from CD34P and sales reps from CD07. The rep grid also carries a '-1' "- No Sales Rep -" row so that unassigned contracts can still be picked. The contract types (N, R, T, S) are a fixed in-memory table because they have no code table. Every row starts with SELECTED true. That is the default to keep, because a user who leaves the grids alone should get everything in the dates. The dates default to the first of the current month through today.

The test needs to pin the filtering, since I expect that part to break most easily. I seed one prospect with a site and two contracts with the same start date (2026-06-05), the same rep and the same type. The only difference between them is status: OP versus CL. Only C-601 gets a CONTD line. I set the dates to cover June 2026 and then untick every status row except OP by writing SELECTED on the DataRowView rows of the grid's DataView. In the exported text, C-601 must appear along with "Open Deal" and "Rita Rep". That proves the status description and rep name are joined in and not printed as raw codes. C-602 must not appear, so an unticked status truly excludes a contract.

The report id 7285 has to be registered so that Export can find the new control and report. The test also casts the control to reach dtFrom, dtTo and dgvContractStatus. Those fields need to be reachable from the test assembly, so I need to check their access level in the designer file.